The mock outdoor air quality service always reports pollen data as available, so the app's pollen-unavailable state cannot be tried without real data. Developers need the mock pollen entries' availability to follow a single switch on the mock service, so both states can be exercised.

Right now the mock pollen entries ("Low" with index 1, "Very High" with index 5, "High" with index 4) each hard-code DataAvailable = true alongside InSeason = true. Because of that, any UI path that handles missing pollen data is unreachable while using the mock. I want one place to flip instead of editing three literals. I'll point each entry's DataAvailable at a static IsPollenDataAvailable member on MockOutdoorAirQualityService. A static member fits because these objects are built in static-looking initializer code and I want a single toggle, not a per-entry flag.

I need to make sure IsPollenDataAvailable exists on MockOutdoorAirQualityService and probably defaults to true, so current mock behavior stays the same. InSeason and the index values stay as they are. That means an entry can end up in season but unavailable, and the UI should cope with that. A test should check that flipping the flag changes DataAvailable on all three entries.